When a query built from a SQL template takes the else branch of the placeholder substitution, the resulting SQL still contains a literal "{S1}" token. The column selection should be filled in on that path as well, so the generated statement is valid and runs.

In two places the code builds str_tmpsql from a template and replaces its tokens. In the else branch it only fills {S0} with getouterplaceholder() and blanks {W0}, and in the second spot also {O0}. {S1} is never touched there, so if the template carries it, the literal text "{S1}" goes to the database and breaks the statement. The other branch probably does substitute {S1}, which would explain why the problem shows up only on this path.

The fix is to replace {S1} with columnplaceholder in both else branches. I do this before the {S0} substitution, so any "{S1}" text that getouterplaceholder() might itself return is not replaced afterwards. I still need to check that columnplaceholder is set on this path and is not empty. A test should build each query through the else branch and assert that no "{S1}", "{S0}", "{W0}" or "{O0}" token is left in the final SQL.